Our screen tests run each window on a fresh UI thread, and after the first test those screens misbehave. Their background workers report back through a context still tied to the first, now-finished thread. The synchronize-logs test also clicks before the screen has finished reading the chosen device, so it races. The "Search and edit devices" screen has no test at all. I want every screen test to work whatever order the tests run in. I also want an end-to-end test that adds two terminals, edits one, reads its users and firmware from the terminal, and has a nameless terminal refused with the usual message.

The test harness opens each screen on a new thread inside OnScreen. It runs a 200 ms WinForms timer to drive the test body and collects the message boxes shown. The screens run their work on background workers. Under Mono, completion goes through WindowsFormsSynchronizationContext. That context posts to one control created on the first window thread of the process. Once the first test's thread ends, that control belongs to a dead thread. Later tests then never get their worker callbacks, or get them on the wrong thread. So the first test passes and the later ones hang until `until` gives up.

I'd rather not restructure the harness into a single long-lived UI thread. Every test relies on its screen being torn down with its own thread, and a shared thread would let state leak between tests. The smaller fix sits at the top of each UI thread. First I construct and dispose a WindowsFormsSynchronizationContext, so its static setup has already run. Then I replace its private static field `invoke_control` with a Control created on the current thread, calling CreateControl so it has a handle. I fetch the field by reflection. If the field doesn't exist, for example on a runtime whose context doesn't work this way, I leave things alone. The comment in the code has to explain why, because the reflection looks odd without it.

The synchronize test changes because of the same ordering. After the device is chosen in `lookUpEditDevices`, the screen first reads what the database holds for that device. Clicking `simpleButtonSynchronize` at once can therefore be a no-op or hit half-loaded state. The button's Enabled state tells me when that read has finished. Waiting on it with `until` turns the race into a plain precondition, and the message passed to the assert says what we are waiting for.

For DevicesInfo, the screen now has a constructor, setFormMainReference, which loads devices, and label texts. The new test declares two simulated ZK terminals on ports 4370 and 4371. The first has a version string "Ver 6.60" and two users. Through the screen, the test adds "Entrada" and "Saida" with model ZkBio, then tries a third with an empty name. That third one must produce exactly one message, PleaseFillOutTheFieldOfAssignmentName, and nothing else. A single `until(() => true)` gives the message loop a turn before going on.

The test then focuses the Entrada row in `gridControl1`'s GridView by its name, not by a fixed index, because row order after adding isn't something I want to depend on. It checks that the location field shows "Porta", changes it to "Portaria" and saves. It then switches to the third tab page, probably the Information tab, pumps events, and presses Read. The user count and firmware labels are captured inside the UI callback and asserted outside it, so a failure reports cleanly instead of dying on the UI thread.

The assertions afterwards pin down what matters. The database holds exactly "Entrada Portaria 4370" and "Saida Cais 4371", sorted, so the edit changed the record in place and did not add a new one, and the nameless terminal was never stored. The labels read "2" and "Ver 6.60", which shows Read really talked to the declared terminal at Entrada's port. I'll still need to check that `getAllDevices` exposes name, location and port under those column names.